The item tests open the lobby's item tab by flipping its toggle directly, even when a fresh player couldn't open that tab yet. Once clicks on inactive or non-interactable buttons are refused, these tests start failing. They should reach the item board the way a real player could: put the save into a state where the tab is unlocked, then open it. That way they still reflect reachable game behavior.

The helper that shows an item in the board currently sets GameSceneClass._gLobbyUiRoot.tglItem.isOn = true no matter whether the toggle is interactable. KeyMaximumUpgradeForStonesRefusedWhenShortOrAtTheCap skips the tab entirely and clicks "KeyButton" on _gUIItemBoxBoard straight after GameHost.Start(). Now that GameHost.Click throws for buttons that are inactive or not interactable, these paths break whenever the item tab is still locked. The other test files handle this the same way: set the unlock condition, reload, then turn the toggle on.

I'm adding a small shared step. If tglItem isn't interactable, it sets UserItemData._tutorialStep to 1 and saves with UserData.SaveData(). Then it reloads the lobby through MGScene.instance.changeSceneWithLoading, running frames until _gMGGame is non-null and different from the old instance, plus two more frames so the UI settles. Only after that does it turn tglItem on. I wait on the scene object rather than a fixed frame count because loading time can vary. The save has to happen before the reload, or the tutorial step probably won't carry into the new scene. Tests should confirm that the key popup test and the show-item flow pass under the stricter Click. I'm assuming step 1 is enough to unlock the tab. That still needs checking against the lobby's unlock logic.